When a new artifact is cast onto an occupied first slot and the artifact further along shifts down a slot, the moved artifact's view still believes it sits in its old slot. Later, while a spell such as Firebolt is dragged, the client asks the rules about every target on the board. The moved artifact then reports a stale slot index, and the lookup errors. The shifted artifact should report and be targeted in the slot it now occupies, so dragging spells afterwards raises no errors.

When an artifact shifts down the player modifier row, the move code writes it into playerModifiers[to], clears playerModifiers[from], and reparents its transform under the slot from GetPlayerModifierSlot(to). It never updates the object's own Index or Slot. Anything that builds an action target from the artifact, such as BuildActionTarget, probably still reads the old index. So when a dragged spell asks the rules about each board target, the shifted artifact points at its previous slot, which may now be empty or belong to another artifact. That is probably where the errors come from.

The fix I want is to assign pm.Index = to and pm.Slot = slot inside that move branch, next to the array writes. Recomputing the index from the array position each time BuildActionTarget is called would also work. Keeping the cached fields in sync at the single place where moves happen is smaller and matches how the rest of the view probably treats Index and Slot. If the slot lookup returns null, Slot becomes null, which still reflects the new position. I still need to check whether other places that move or remove modifiers have the same gap.

The test should reproduce the shift through real play. I cast WardingTotem on slots 0, 2, then 0 again, waiting for the user's turn after each. Two artifacts should remain. For each entry in the rules player's PlayerModifiers, the view must be empty where the rules' entry is empty, and otherwise the view's Iid and BuildActionTarget().index must match the rules' Iid and array position. Then I drag the Firebolt at the opponent, let the presentation queue drain, run a frame, and assert no errors were logged.